When a message is composed with plain text in a non-default charset such as ISO-8859-1, the text part does not come back correctly when the message is parsed again. The plain-text body should survive composing and reparsing with its charset declared and its characters intact.

In MessageComposer's text setup, the part data gets a null ContentDisposition, Encoding 0 and the caller's inCharacterSet, and mTextPart is built from kData. The plain text passed in, inPlainText, never seems to be handed to kData, so the part probably carries its charset but not its body. That would explain ISO-8859-1 text going missing or being re-encoded wrongly. The smallest fix is to set kData.Text from inPlainText right where the charset is set. That way the part's MessagePart constructor sees both together, and I don't have to patch the text in afterwards or convert it to another charset. Whether MessagePart encodes Text using CharacterSet still needs a look.

The test should set the bytes "caf" plus 0xE9 with ISO8859_1, compose a message, and reparse its bytes. It then checks that MessagePartEnumerator's Text, with trailing whitespace trimmed, reads "café". It also checks that the raw output declares charset=iso-8859-1. The second check pins down that the charset label is emitted, not just that the bytes happen to decode.